The test class for the window's looks has grown slow and brittle. One test sits on real delays of more than two seconds waiting for a toast to vanish. Others hinge on installed font names, exact size arithmetic, icon glyph lookup, and every theme having a distinct background. Several line-tone cases only repeat tones that other cases already cover. I want a lean set that runs quickly and still catches the behaviour we care about: the ANSI reader, line tones, Code Dark and Vault sharing the Dark terminal palette, brand marks, the pixel grid, and the prompt dialog masking secrets and returning null on cancel.

Today `LookTests` covers far more than the looks' core rules. `ThemeSwitchRepaintsTheInks` switches through light, dark, vault and codedark. It asserts that four distinct `AppBg` colours exist and that light's red channel is above 200 while code's is below 60. Only after that does it check the one fact I actually rely on: Vault and Code Dark reuse Dark's `Ansi1`. It also checks that an unknown look name falls back to codedark. `FontsAndSizesReachTheResources` binds a window to `FontBase` and `FontUi` and pins exact numbers like 15 and 13.5. It also pins font names like "DejaVu Sans" and "JetBrains Mono". `IconPathsDrawTheGlyphTheirTagNames` checks the icon class hookup, and `ToastShowsOverTheWindowAndGoesAway` awaits 1000 ms and then 1500 ms of real time.

The cost is clear. The toast test alone adds about two and a half seconds of wall-clock waiting, and its outcome depends on timer behaviour under the headless dispatcher. The font test pins the size formula and family names that a look-and-feel tweak would legitimately move. It would then fail without any bug. The colour thresholds on `AppBg` are the same kind of trap. None of these tests guards a rule that users depend on in a way the rest of the suite wouldn't notice. So I'm dropping them, not loosening them.

The palette rule is worth keeping, so I'm reducing the theme test to it. I set the dark variant and read `Ansi1`. Then for each of "codedark" and "vault" I switch and assert the same colour. The `finally` block still restores codedark so later tests see the default look. I'm renaming the test to say exactly that, `CodeDarkAndVaultKeepTheDarkTerminalPalette`.

For the prompt dialog, the old test drove two rounds: a secret prompt answered with OK, then a non-secret prompt cancelled. I'm folding that into one round. I ask a secret prompt, check the `TextBox` shows '•' as its `PasswordChar`, type into it, then press `PromptCancel` and expect a null result. That pins the two properties that matter: the secret is masked, and cancelling never leaks what was typed. With only one button lookup left, the local `Button` helper goes away. The lookup moves inline, which also lets me write `Button.ClickEvent` without the fully qualified name.

In the tone theory I keep one row per tone plus the special `[GUI ...]` forms, which each carry their own rule. `[ERR]`, "Traceback", "FAILED", `[OK]` and `[WARN]` repeat tones that the `[GUI ERROR]`, "===== OK" and "===== STOPPED" rows already cover, so they go.

Once the toast and icon tests are gone, `Avalonia.Controls.Primitives` (for `OverlayLayer`) and the `SharpPath` alias have no users, so both usings come out. The header comment should list what the class now covers: the ANSI reader, line tones, the looks' palettes, brand marks, the pixel grid and the prompt dialog. The same pruning runs through the neighbouring test files. There, the door tests that talk to the real worker are cut down. The shell tests stop round-tripping terminal memory through disk and check its behaviour in memory instead. I'll keep this file consistent with that direction.